In the IP access-restriction check, the local variable holding the VISIT_LIMIT_BY_IP setting is named just `flag`. That name says nothing about what it controls. Readers then have to trace it back to its config key. Rename it so the intent is clear at the `if` that decides whether IP limiting is on.

The block reads three values from the data table returned by `SystemConfig.BizConfig.GetConfigItemDataList()` through `GetConfigValue`. These are VISIT_LIMIT_BY_IP, VISIT_IPLIMIT_MODE and VISIT_IPLIMIT_LIST. The first is stored in `flag`, while its siblings are called `mode` and `iplist`. The `if (flag == "1")` line relies on a Chinese comment to explain that it means IP limiting is enabled. A generic name like `flag` is easy to confuse with other flags if the method grows.

I'll rename it `visitLimitByIp` so it mirrors the config key and needs no comment to read. This is a rename of a local only. The comparison against "1", the lower-casing and splitting of `iplist` on "|", and the mode handling stay as they are. Since it is a local, no other references exist, and I only need to confirm the method compiles. Behaviour is unchanged, so no new test is required. If there is an existing test around IP limiting, it should still pass with the setting both "1" and not "1".